Two bugs in prop-to-prop pushes and wall reflections. When one moveable prop hits another, the other prop's push modifier is applied twice, so pushes come out far weaker than intended. When a reflection would go over the max speed, the prop shoots back along its incoming direction instead of the reflected one. Both should behave physically consistently.

When a moving prop hits another ArenaPropMoveable, the code computes a horizontal direction from the hit point toward the other prop and calls SetSpeed with that direction times Speed.magnitude times propMoveable.PushModifier. The existing comment admits that SetSpeed applies the other prop's PushModifier again, so a modifier of 0.5 turns speed 10 into 2.5 instead of 5. The simplest fix is to drop the multiplication at the call site and let SetSpeed own the modifier. I should check that SetSpeed really does apply it, and also check any other callers that might pre-multiply in the same way. The comment needs updating to the 10 * 0.5 = 5 example.

In the reflection routine, when Speed * PushModifier reaches or exceeds MaxSpeed, the else branch returns Speed.normalized * MaxSpeed. That is the incoming direction, so the prop keeps going into the wall. It should be reflectVector.normalized * MaxSpeed, with y already zeroed. One edge case is a zero-length reflectVector, which probably normalizes to zero. Tests should pin down a 0.5 push giving 5 from 10, and a capped reflection pointing along the reflected direction at MaxSpeed.